The grenade launcher behaviour builds its spawn positions with a meaningless zero offset. This is part of a wider cleanup of needless noise around Instantiate calls. It should read cleanly, and where explosives appear must not change.

In GrenadeLauncher, once i reaches 3, the behaviour instantiates ExplosiveGenerator and sets the "ThrowGrenade" trigger. In mode 1 this only happens while the player's Animator has isHiding set, and the explosive spawns at the player's position plus a zero vector. In the other branch it spawns at the player's position plus (0, -0.5f, 0), then adds another zero vector on top. Adding Vector3(0,0,0) does nothing except allocate a struct and make a reader wonder whether an offset was intended. I drop those zero terms and keep the real -0.5f offset. That offset is what the comment about spawning half a unit below the player describes.

I keep the edit this small on purpose. Caching the FindGameObjectWithTag lookup or restructuring the branches would go beyond a behaviour-neutral tidy-up. The same cleanup also covers the other scripts, where redundant casts on Instantiate and unused locals go away. A check should confirm that both spawn positions stay exactly where they are now.